When a VMI receipt has an owner but the supplier id is 0, validation reports the missing-supplier message and also flags every detail item as missing, because the item lookup still runs with supplier 0. A missing supplier should produce only the supplier message.

The rule first checks whether asn.SupplierId is null or 0 and sets e.BrokenDescription to the message that says a VMI receipt with an owner needs a supplier. The next block guards only against null before walking AsnDetailList. So when SupplierId is 0, the per-item lookup still runs against supplier 0. It finds nothing and reports every line as missing, burying the real cause under noise.

I'll make the second guard mirror the first by also requiring SupplierId != 0. Then a missing supplier, whether null or 0, is reported only by the first check, and the item loop runs only for a real supplier id. I'll also rewrite the comment so it describes the new behaviour. Tests should cover SupplierId null, SupplierId 0, and a valid id with unknown items. In the first two cases the only broken description should be the supplier message, and in the last case item errors should still appear.